The spot-measurement code in the source-tilt autofunctions is hard to read because its locals have opaque or misleading names. In the spot characterisation routine, the buffer holding the centre column is called a histogram, and the run-length counters are called xl, xr, yd and yu, although they hold full widths and centre offsets. In the IsoData threshold routine the thresholds are h0, h1 and h3. Rename these locals so that each name says what the value means. Behaviour must not change. The comments that refer to these variables must be updated to match.

The spot routine first finds a threshold. When it needs one on both axes, it copies the centre column into a byte array named histo and runs IsoDataThreshold on it. That array is not a histogram. It is the raw column of pixels at cx, one value per row. Next, four scans walk outward from (cx, cy) while pixels stay at or above the threshold. On the horizontal axis, xl counts every pixel in the run and ends as the full width. xr counts only the pixels to the left of the centre. The vertical pair works the same way: yd is the full height and yu is the count above the centre. The existing comments already have to explain this, because the names suggest left, right, down and up. The names are the problem the comments are working around.

I'll rename histo to centerColumn, xl and yd to xSize and ySize, and xr and yu to xCenterPosition and yCenterPosition. These follow the two outputs they feed, scRet.Size and scRet.CenterPositionInWholeSpot. Someone reading the assignment at the end can then see that size is the full extent and that the ratio is the centre's fractional position within it. I considered renaming the variables to match their literal scan direction and leaving the comments as they are. That would keep the mental mapping the comments exist to correct, so naming by meaning is better.

In IsoDataThreshold, h1 is the newly computed threshold, h0 is the one just tested, and h3 is the one tested before that. The loop ends when the new value equals either of the previous two, which detects a two-value oscillation, or when cycles reaches dataLen. The function returns h0, not h1. I'll call these curThr, prevThr and prevPrevThr, so the oscillation check and the return value read plainly. The comment at the return should still say that the last tested threshold is returned rather than the new one. That choice is easy to "fix" by mistake, and I won't change it.

Everything else has to stay exactly as it is. That includes the comparisons (>= threshold in the scans, <= prevThr when splitting classes), the posX/posY bounds, the rounding with + 0.5, and the cycle limit. It also includes the division by r, which counts the non-empty classes. The NaN or infinite result when the centre pixel is below threshold is existing behaviour, and this rename doesn't touch it. I'll only update the comment's wording to the new names. The copy into centerColumn and the fixed pointer keep the same shape.

All of these are locals, so nothing outside the two methods should need to change. I'll still check the project for any reflection or logging that prints these names, though that's unlikely. The related autofunction files are getting the same kind of cleanup, such as clearer names for the image-shift and previous-centre variables, so this fits that effort.

A test should lock in behaviour, not names. For IsoDataThreshold, it should use a bimodal buffer with a known converged threshold. It should also use a buffer that oscillates, to confirm the returned value is the last one tested. For the spot routine, it should use a synthetic bright rectangle placed off-centre and check the exact Size and CenterPositionInWholeSpot. For example, 5 pixels left of centre in a width of 11 should give 0.4545. A second case should put the centre pixel below threshold to confirm the zero-size, non-finite result still comes out the same.